The player class's save and reward code is hard to read and maintain. Locals in serialization and loading have names like `swap`, `auxi`, `swap2` and `greatestTalent` that say nothing about what they hold. Oven unlock costs and special-offer reward amounts are hard-coded numbers scattered through the class. The "like us" and "follow us" rewards even pass an offer code as the amount. I want the names to describe their contents and the amounts to come from the shared game constants so designers can tune them in one place. The saved JSON keys and layout must stay exactly as they are.

The serializer flattens visited regions, achievements, seen kittens and team members into int arrays of definition codes. It flattens owned kittens into an array of JSON objects. The loader rebuilds the lists from those arrays. The logic is fine, but the locals are named `swap`, `auxi`, `kittens`, `swapKittens`, `team`, `swap2` and `kittensJSON`. In the team block, `kittensJSON` actually holds the team object, which is misleading. Gender is read into a variable called `greatestTalent` before being cast. I'll rename these to what they hold: region, achievement and seen-kitten codes, kitten JSONs, team kitten codes, and a team JSON. For gender I'll cast the read value directly. The JSON keys don't change, so existing saves keep loading.

The real problem is in `ObtainRewardFromOfferWithCode`. Rate-us adds 0 flour. Like-us and follow-us call `AddMeowBux(kSpecialOfferCodePlayPVP)`, so they grant whatever number that offer code happens to be rather than a reward amount. The Facebook promo is matched on a bare `case 12` and pays 50 flour. The other offers pay literal 1 or 5. The oven unlock cost uses literal 100, 250, 600 and 1200.

I'll route every amount through named values in BKConstants, and the `12` through `kSpecialOfferCodeFacebookPromo`. I still need to confirm that each of those names exists with the intended value. The oven costs should equal the current literals so prices don't shift. The Facebook promo code must equal 12, or that offer stops matching. For like-us, follow-us and rate-us, the payout becomes whatever the constants say rather than today's accidental values. That is an intentional correction, so the constant values deserve a review.

An alternative is to keep the literals and add comments, or to put constants in this class. I'd rather use BKConstants because the rewards are design numbers, and a single shared place is where tuning already probably happens.

While I'm in here, I'll drop some casts that do nothing:
- `(float)` on `MaxHitPoints` before multiplying by 0.5f.
- `(uint)` on `videosWatched`, which is already a uint.
- `(int)` on integer literals in the Ginger kitten JSON.
- `(uint)` around `FriendsBonus + 1`. This only compiles cleanly if `FriendsBonus` is unsigned, so I'll check its type before removing that one.

In `AddFreeSpin`, I'll rename `aux` to `remainingSpins`. `VideoDefFromProvider` can return the `Find` result directly, which also removes the awkward `def2` lambda name. Clamping to zero, the timestamp reset and the null return when no provider matches stay as they are.

For tests, a save-then-load round trip should produce the same regions, achievements, seen kittens, team and gender as before. Fixture JSON from the current format should still load. Each special-offer code should grant the configured constant amount, including code 12 for the Facebook promo. The oven unlock cost for each unlocked count should still be 100, 250, 600, 1200 or 0. Feeding a kitten should still add half its max hit points, truncated.